The save-game coach and stock views hard-code their limits as bare numbers. The name read widths (10 and 16), the level range (0 to 15), the board-trust ceiling (100) and the six stock places in the stock summary text all sit as literals in the accessors. Those same limits belong to the coach model, so the editor and the model can drift apart without anyone noticing. The save-game view should take its read widths, validation bounds and place count from the single place where the coach model already defines them.

Right now SaveGameCoach reads Firstname with a width of 10 and Lastname with 16. Level is validated with Check(value, 0, 15) and BoardTrust with Check(value, 0, 100). SaveGameStocks.ToString formats a fixed 6 into "{0} Plätze". Each of these repeats a fact about the coach data that should live with the Coach type, which already supplies BoardTrustBaseFor. I want these accessors to refer to Coach.FirstnameSize, Coach.LastnameSize, Coach.MinLevel, Coach.MaxLevel, Coach.MaxBoardTrust and Coach.MaxStocks. Those values have to exist on Coach with exactly today's numbers, so I still need to check Coach and probably add them there.

I leave the setters' name limits of 9 and 15 as literals. The comment says the read width is 10 bytes while the setter passes 9, one less, and that the last name uses 16 and 15 the same way. I haven't confirmed what that extra byte is for, so I won't derive those limits from the size constants yet. Tying them in would be a second step once that is clear.

The lower bound of board trust stays 0, since only the upper limit is a model fact. Behaviour must not change, so a test should show these things. Level 15 is still accepted and 16 is rejected. Board trust 100 passes and 101 fails. The names still read 10 and 16 bytes wide. SaveGameStocks.ToString still prints six places. Any other code in the project that hard-codes these same numbers probably should switch over too, and that still needs a look.